When I scrub the animation timeline, the fractal re-renders at the new time, but the editor's sliders keep showing the old values. The camera fields and the selected iterator's sliders do not follow the playhead, and neither do its weight, opacity, color and mix controls or its transform parameters. After editing keys, the fractal's own sliders refresh, but the camera and iterator ones still do not. Every visible control should show the animated value at the current time, whether I scrub or edit keys, so I can see and key what is actually rendered.

Today the TimeChanged handler posts the evaluation to the render service and then, at once and on the UI thread, calls ValueSlider.NotifyAnimationStateChanged. It does not wait for EvaluateAt to finish, and it never pushes the new values into any slider, so scrubbing leaves every slider showing stale numbers. The Changed handler does better. It uses PostThenRefresh and, once the post is done, calls PushStateToUi and the notify. That covers only the fractal-level state and leaves out the camera fields and the selected iterator.

I'll put one local function, ShowAnimatedValues, inside the wiring code and have both handlers run it as the refresh callback of PostThenRefresh. It calls PushStateToUi, then RefreshCameraFields. If an iterator is selected, it sets ItWeight, ItOpacity, ItColorIndex, ItColorSpeed, ItStartWeight, ItMix and ItAdd from the iterator. It also walks the ValueSliders in IteratorParams, setting each one's Value from RealParams by its Label, and then calls NotifyAnimationStateChanged. The selection handler probably already has a way to rebuild the iterator panel, but that rebuilds the controls, and doing it every frame during playback would stall it. So I only assign values to the sliders that already exist. Running this after the post is done matters because the values must be read after EvaluateAt has written them, which also puts the notify in the right order.

There are edge cases. When no iterator is selected, only the fractal and the camera fields refresh. The early return when the dopesheet has no channels stays as it is. Each slider in IteratorParams should be labelled by a RealParams key; I should check that the panel never holds one that isn't, or the indexer throws. A test should scrub to a keyed time and check that the camera position fields and a selected iterator's opacity and parameter sliders show the evaluated values.